The test helpers that answer modal dialogs are duplicated. Several test files each keep their own version, and these behave differently: different timer intervals, different checks for when the form is ready, and different rules for who closes the window. I want one shared way to answer a dialog while running the action that opens it, so tests stop diverging and stop leaving stray timers behind.

Right now SharedPiecesTests has its own AnswerDialog that only takes a setup action. It polls every 100 ms for a modal form, and callers have to set DialogResult themselves and then trigger the opener separately. SituationSupport has a second AnswerDialog with a 50 ms interval that checks Visible, always sets OK, and disposes its timer after the action. FormAnswerer sits inside the TargetRequestTests file. I'm moving AnswerDialog (taking the answer plus the action) and FormAnswerer into the TestSupport file next to CallPrivate, and I'm deleting the other copies. The shared version closes the window with OK unless the answer already closed it. That keeps myMessageBox answers that click Button1 working.

In DemoTests the ICS202Selector call becomes a single AnswerDialog call. The answer only selects index 0, and the MenuItem3_Click invocation runs as the action. The test should still pin down that ICS202Objective.Text starts with "Demonstrate the capabilities".